The local variable that holds the alpha-map layer chosen from a pixel's red value is called `numberOfThisHeight`. The name is misleading because the value is a layer index, not a height. Rename it so the splatmap code reads clearly, with no change in behaviour.

In the loop that fills `alphaData`, each sampled pixel's red channel is divided by 24 to choose a layer. The comment just above says so: each band of 24 red values maps to one layer, and 255 maps to 10. If that value is below `_numberOfAlphaChannels`, the code sets that layer's weight to 1. Otherwise the code falls back to layer 0. Despite all this, the variable is named `numberOfThisHeight`. That suggests a terrain height or a count, when it is really the third index into `alphaData`. I want a name that matches how the value is used, so `layerIndex`.

This is a pure rename of a local. It touches the declaration, the bounds check against `_numberOfAlphaChannels` and the array write, and nothing outside this block refers to it. The divisor, the comparison and the fallback branch all stay as they are. Behaviour is unchanged, so existing tests of the alpha map should still pass without any new cases.